This view script imports a long list of namespaces it never uses, from Photon PUN, REST, tweening, Doozy, UI-extension and other project modules. That ties it to packages it does not need and adds noise and possible name clashes as the hero-quality work lands nearby. Trim the imports without changing behaviour.

The file sits in Assets.Scripts.视图 and pulls in many namespaces: Photon.Pun, Photon.Realtime, Proyecto26, DOTween, GraphTween, Doozy.Engine.UI.Base and Progress, the ColorPicker and other UI extensions, UnityEngine.Video, UGUI.Fluid, and the Meta, Plot, 玩法 and 模块 sub-namespaces of Assets.Scripts. As far as I can tell, nothing in the body uses them. I keep the ones that are still referenced or cheap to keep: Hope.Common.Meta.Model, Peppermint.DataBinding, System.Linq, Photon, Newtonsoft.Json, MongoDB.Bson with its serialization namespaces, UnityEngine.UI, SceneManagement and ResourceManagement.AsyncOperations. Other files are getting the same cleanup, and one of them gains Hope.Common.Meta.Model for the new quality enum, so this one stays in line with that.

The risk is in extension methods and type names that resolve only through an import. DOTween or UI-extension extension calls would fail to compile once their namespace goes, so I need to scan for them, not just for plain type names. I also need to check that no type name was only unambiguous because of the old import set. The check is simple: the project has to compile cleanly, with the same runtime behaviour as before.